Two local names in the NFS-e plugin code make it harder to read than it should be. In BeltaroEnviarLoteRps, the flag read from the "envioSincrono" configurator setting is named with a stray capital ("tratamentoEnviarLOte"). In the per-RPS conversion loop that copies each declaration into the nfse_sollemex structure, the declaration objects are called "dest3" and "orig3", which say nothing about what they hold, unlike the neighbouring dest_rps and dest_serv. Please give both clear, consistent names so the code is easier to follow. Behaviour must stay exactly the same.

In BeltaroEnviarLoteRps the method asks FunGenericas.BuscaComplementosConfigurador for the "envioSincrono" complement of the lote's CpfCnpj, trims it, and when the result equals "sim" it calls BeltaroEnviarLoteRpsSincrono. The local holding that string is spelled tratamentoEnviarLOte. The capital O is a typo that is easy to copy wrongly next time. I correct only the casing to tratamentoEnviarLote, in the declaration and in the comparison. The call, the key, the Trim and the "sim" check stay as they are.

The larger cleanup is in the loop that fills dest.LoteRps.ListaRps[i]. There, dest3 and orig3 point at the InfDeclaracaoPrestacaoServico of the target nfse_sollemex item and of the source nfsetipos item. The "3" looks like a leftover nesting level and gives no meaning. The locals around them already follow a dest_/orig_ pattern tied to their type: dest_rps, dest_serv, dest_valores, dest_tomador. So dest_idps and orig_idps, built from the initials of InfDeclaracaoPrestacaoServico, fit that pattern. A longer name like destDeclaracao would break the short style used in this block, and a bare dest_decl drops the "Inf" part the type name has. I prefer the initials.

The rename has to reach every use in the loop body, because a missed one would either fail to compile or, worse, resolve to something else if any outer variable had the same name. The uses are spread out. They include creating Rps and Servico and deriving dest_rps, orig_rps, dest_serv and orig_serv from them; copying Competencia, RegimeEspecialTributacao with its Specified flag, OptanteSimplesNacional and IncentivoFiscal; and building Prestador, where the CpfCnpj ItemElementName is mapped through the Cnpj/Cpf ternary. They also include creating Tomador, the null guard "orig3 != null && orig3.Tomador != null" that decides whether orig_tomador takes the source tomador or stays a fresh empty nfsetipos.tcDadosTomador, and setting Intermediario to null at the end of the loop. Since dest_idps and orig_idps are new names, I should make sure nothing else in the method already uses them.

One odd point stays as it is: the null check on the source declaration comes after it has already been dereferenced to read Rps, Competencia, Servico and Prestador. So that check can't do much. I'm not fixing that here, because this is a pure rename and changing control flow would mix two concerns.

No other file should need changes. These are method-local variables, and the public signature of BeltaroEnviarLoteRps doesn't change. The file probably contains similar conversion loops for other providers that also use dest3/orig3-style names. It's worth a look to keep the naming consistent, but I'm limiting this change to the two spots identified.

Because the behaviour must be identical, the main check is that the project compiles. A useful test would feed a lote with at least one RPS through the conversion and confirm that every copied field matches as before: Competencia, regime especial with its Specified flag, optante and incentivo, the prestador CpfCnpj mapping for both Cnpj and Cpf, the tomador, and a null Intermediario. It should also confirm that the "sim" setting still goes to the synchronous path and any other value does not.